A static method of VisualArgUtils takes a Type and a Utf16ValueStringBuilder by ref. When it calls into native code, anything the native side writes to the builder never reaches the caller's struct. Callers need those writes to land in their own builder, because the ref parameter promises exactly that.

Right now the wrapper fills the two-slot argument array as follows. The Type goes in through Il2CppObjectBaseToPtr. The builder goes in through Il2CppObjectBaseToPtrNotNull. The existing comment already admits that only a pointer obtained from the builder reaches the native call, so native changes never make it back through the ref parameter. For a by-ref struct argument, il2cpp_runtime_invoke expects the address of the caller's storage. Converting the builder as if it were an object goes against what the method signature says.

My fix is to pass the address of the ref parameter itself, using Unsafe.AsPointer(ref builder). Native writes then go straight into the caller's struct, and nothing has to be copied back afterwards. This works because the ref refers to the caller's variable. I still need to check that the struct is a plain blittable layout that matches the native one. A test should call the method on a builder and confirm the builder's contents have changed afterwards.